The comic cutscene scene builds its end screen as a bare sprite with no text, so nothing is displayed when the story finishes. The end screen should carry a main label and a translated "thank you for playing" message that starts hidden, so the ending reads properly.

Right now the scene setup creates the endScreenScript child with a UISprite and EndScreenScript, then immediately deactivates it. It has no child objects. The end screen script probably expects text elements to fill in or reveal. Without them the ending is an empty sprite, or the script may fail to find what it looks for. I need to keep a reference to the end screen object instead of deactivating it inline. I'll give it a plain "label" UILabel and a "subLabel" UILabel with UILabelTranslatorScript, whose text is set to the key "Misc:ThankYouForPlaying" so the translator resolves it.

The subLabel should start inactive, presumably so the script can reveal it later. I'll do that through transform.Find, since the Child helper's return value is already used for the text assignment. The whole end screen still gets deactivated at the end, as before. I should check that EndScreenScript looks children up by these exact names and that the translation key exists. A test should confirm both children exist under the end screen with the right components, that subLabel carries the key and is inactive, and that the end screen itself starts inactive.